Adding a recording type from the recording types manager has no test. In this flow the manager first asks which kind of recording type to create. Then it opens the editor on top of itself, and saves whatever the editor holds when the user clicks Save. Each of these windows is modal and opens inside the previous one's loop, so nothing checks that the kinds on offer are right, that the chosen kind carries through, or that the stored type matches the editor's name and devices. I want an end-to-end test of this path, so regressions in how the dialogs hand off to each other get caught.

The existing UI tests in this class drive one form at a time. `WhileShown` opens a form through a show action, waits for a form of the given type name, runs a callback against it and probably captures a picture under the given name. That is enough when the code under test opens a single window. Adding a recording type is different. `RecordingTypesController.ShowRecordingTypesDialog` shows the manager. Its add link opens a kind picker modally, and after that the editor opens modally as well. The second and third windows only appear while the manager's modal loop is running, inside a handler the test itself triggered, so a callback that runs in sequence never gets to them.

I could call the controller's internals directly and skip the dialogs. But the point is to test the hand-off: the kinds the picker lists, that its selection reaches the editor, and that Save in the editor leads to a stored type. So I need something that answers a dialog whenever it shows up. A Windows Forms `Timer` ticks on the UI thread during any modal loop. I can therefore poll `Application.OpenForms` for a visible form with the expected type name and act on it once. On the next tick after acting, I check whether that same form is still there. If it is, the dialog did not close itself, so I record that it stayed open and close it, which stops the test from hanging on a modal that never returns.

An exception thrown inside a tick does not reach xUnit. It would go to the thread exception handling of the message loop. So the helper catches what the action throws and adds it to a shared failures list, and the test asserts that list is empty at the end. That also lets me use `Assert.True` inside the editor callback to check that Save is enabled once there is a name and a device. If a dialog never appears, its timer keeps polling until the `using` disposes it. The test then fails on the values it captured, such as `kinds` still being null, and does not block. The 300 ms interval leaves time for each dialog to close between ticks.

In the picker I read the single `ListBox` items through `GetItemText`, select index 2 for T3 ambulatory, and set `DialogResult` to OK, which closes the modal. In the editor I fill `_recordingTypeNameTextBox` and add the oximeter by invoking the private `_addDeviceTypeControl_AddDevice` by reflection, because the device picker control is awkward to drive. Then I click `_saveButton`. The manager's add link is triggered by invoking `_addButton_LinkClicked` with a fresh `LinkLabelLinkClickedEventArgs`. No production code changes. The setup is like the neighbouring test: reset the `PluginLoader` plugin cache, register the T3 and Elratro oximeter device types, and use an in-memory store behind a real `RecordingTypeManager`. Protocols and templates are stubbed through `Answering.Make` with empty lists, and the cache is reset again in `finally`.

The test should pin down four things. The picker offers exactly Online, A1 ambulatory and T3 ambulatory, in that order, as given by `RecordingType.RecordingTypeString`. The manager ends up with exactly one stored type. That type carries the typed name and the T3 ambulatory kind chosen in the picker. Its `DeviceAndTemplateIds` keys are only the oximeter the editor held, so nothing is added behind the user's back.

One thing I still need to confirm is that the manager itself closes once the `WhileShown` callback returns. After the nested dialogs finish, control comes back to that callback, and `WhileShown` presumably handles closing the manager as it does in the other tests.